The takeover test does not run the real transfer screen. It rebuilds what cScrTransferAfter's co_EndTakeover and co_ExeEndTakeover do by hand: the account swap in its success callback, then login, master data and user data. The wanted test drives cScrTransferAfter itself, so that a fault in the real screen's flow would fail the test. The helpers have no way to build the UI objects that the screen looks up.

Today the test harness can only make a lone component on a new GameObject through Request<T>. cScrTransferAfter reads its id and code from UIInput components, which it probably finds through cScene.FindUIObject under the UI root's panel. In a bare test run that UI root does not exist: the UI_2D prefab is never written, so cSceneLoader.GetGUIRoot() returns null and the lookup fails. So I need a helper that builds the object at a given path under "Camera/Anchor/Panel/", creating each missing parent and reusing any that already exist, so that both inputs can share the transfer04 window.

The scene loader would normally capture the root when it starts. Rather than change cSceneLoader, I create an object named cSceneLoader.UIRootName once, mark it DontDestroyOnLoad, and set the private mGUI field through reflection. Setting it only when GetGUIRoot() is null keeps later calls from replacing the root. The takeover test then adds a UIInput to each of the two inputs, sends Decide and the shutdown wait message, and waits until the listener's task count reaches zero. This pins down that the real screen takes the install to the first account.